The UI behaviour scripts call inherited component lookups with `base.` and refer to their own delegate types by fully qualified nested names. Both add noise and go against the style used elsewhere. They should read consistently, with behaviour unchanged.

In the selected-equipment script, the `State` setter pushes the state into the Animator through `base.GetComponent<Animator>()`. The `Equipment` setter writes the label through `base.GetComponentInChildren<Text>()`. None of these classes overrides or hides `GetComponent` or `GetComponentInChildren`, so `base.` and `this.` resolve to the same inherited member. Switching to `this.` changes nothing at runtime. I keep the existing logic as it is, including the `FindObjectOfType<CityUiManager>()` lookup and the Good/Bad/Empty state selection.

The same cleanup applies to the other UI behaviours. Their cached `Animator` getters use `base.GetComponent`. Their event declarations spell out `QuestionBehaviour.QuestionAction` and `ProgressBarBehaviour.AnimationAction`. Inside the declaring class the short name binds to the same nested delegate, so events and subscribers are unaffected. One case still needs a check: a class that declares its own `GetComponent` would make `this.` bind differently. Beyond that, compiling the project and confirming the animator and label updates behave as before is enough.